The two-component double point type is currently called Point2D2. That name is awkward and says little: it reads like a typo and does not clearly mark the type as a pair of doubles, set apart from the other vector and point types in the codebase. We want the type known by a clearer name everywhere it is used, including glyph outline extraction, font bounding boxes, arc segments and boundary clipping. Behaviour must stay exactly the same. Only readability and consistency for people working in the geometry and font code should improve.

In GlyphFont, the outline code works in Point2D2 values throughout. GetRows flattens the glyph's PathGeometry at em size 10 with a relative tolerance of 0.003. It divides each point by smallSize so coordinates come out in em units, collects one list per figure, and then rebases every point through ApplyLeftSideBearing and ApplyBaselineOffset. The bounding-box helper builds two corner points from the side bearings and advance height and feeds them to offsets.ExpandToInclude. Nothing in that logic is wrong. The need is only the type's name, which appears in signatures, locals, list generics and constructor calls.

I am doing this as a straight rename of the type to Double2, and I am not adding an alias or a wrapper. A using-alias would have to be repeated in every file and would keep both names alive. A wrapper type would add conversions and copies on hot paths like contour flattening. The change should be purely mechanical: same constructor shape with X and Y doubles, same X and Y accessors used when rebasing points, same operators. FreeTypeFont divides a point by a scalar. ArcSegment adds an offset with +=. ExpandContour multiplies a sum of points by 0.5. All of these have to keep working under the new name, so the operators and the static fcn parser used in ArcSegment.FromXml probably travel with the type unchanged. I won't touch the arithmetic or the comments about em units and the start point being excluded from the box, because they still describe the behaviour correctly.

The public surface matters here. GetRows returns List<List<Double2>>, so every caller of it has to follow. So do the ElementReader overrides WriteItem and CollectItems, FreeTypeFont.ExpandContour and SampleQuadratic, the Intersections.EdgeIntersections results consumed in BoundaryClipper, and the type's own declaration file. VectorExtensions.ToPoint is used in ExpandContour, and its return type still needs a look, as does any serialization or reflection that might refer to the type by name. I'll search for every remaining occurrence of Point2D2 so none is left behind.

Because behaviour is meant to be identical, tests should pin output rather than the rename itself. GetRows for a known glyph should yield the same number of contours and the same rebased coordinates. The bounding box from the side-bearing helper should have unchanged corners. ArcSegment.Parse and FromXml should produce the same start, end and center points. Clipping an arc against a box should give the same crossing angles and pieces. A clean build across the project is the main evidence that no reference was missed.